The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, such as CredentialsExpirationSpec, refer to framework types with bare System.* names. Those names break or bind to the wrong type whenever a namespace or type called System is visible from the model's namespace. The models should compile and behave the same no matter what other namespaces or types sit next to them in a consuming project.

CredentialsExpirationSpec uses System.IEquatable as a base interface. It also types the _CredentialIds field and the CredentialIds property as System.Collections.Generic.List<string>, and declares Validate as returning System.Collections.Generic.IEnumerable. C# resolves a leading System relative to the enclosing namespaces first, LorvaRio.Vcf.CloudBuilder.Model and then its parents. So a nested System namespace, or a type named System, in any of those shadows the framework one and the file fails to build. Adding a using directive does not help, because the qualified name still resolves against the enclosing namespace first. Prefixing these references with global:: pins them to the root namespace. The sibling models, CredentialsExpiration, CredentialsSubTask and the IdentityProvider classes, have the same bare-System usages, including fully qualified DataContract and DataMember attributes. They need the same treatment, and each file should be checked for stray System.* uses.

Nothing about behaviour changes: the types, signatures, serialization names and flags stay identical. A useful test compiles the models in a project that also declares a namespace or type named System inside LorvaRio.Vcf.CloudBuilder, and asserts that the build succeeds and that equality and JSON output stay as before.